Several public methods on the save-data manager have misspelled names: the play-counter increment, the interstitial-ad-shown setter, and the character-ownership check (which also has a misspelled parameter). Callers in the game manager, how-to-play screen, level select, shop and the shop tests all have to repeat these typos. This makes the API hard to find and easy to get wrong. The methods should carry correctly spelled names, and every caller should use them. Behaviour must not change.

SaveDataManager exposes incNumOAllfPlay, setInetrADShown and DoesHaveCahr(int cheNo). incNumOAllfPlay adds one to numOfAllPlay and saves. setInetrADShown stores isInterADShown and saves. DoesHaveCahr indexes isHaveChar. The game manager calls the counter once when a stage starts. It calls the ad setter on three exit paths, each guarded by !isAlreadyShownInterAd. The how-to-play script and the level select script call these too, and the level select script clears the flag with false. The shop script calls DoesHaveCahr in three places. The names are just typos. I want to rename them in place to incNumOfAllPlay, setInterADShown and DoesHaveChar(int charNo). I'll also fix the doc comment that names the parameter. I could keep the old names as thin forwarding wrappers, but that would leave the misspelled API around, and every caller is under my control. A clean rename is simpler.

Because this is C#, any caller I miss stops compiling, so the compiler finds them for me. Unity's string-based Invoke/SendMessage would not catch a rename, so I should search for the old names as strings. The calls I expect to change are direct method calls. The string-invoked names I know of, ShowInterAd and LoadLevelSelectScreen, are not being renamed. The shop tests use DoesHaveCahr directly, including as a method group in Assert.DoesNotContain, so those must switch to DoesHaveChar. Their existing assertions on numOfAllPlay, isInterADShown and ownership should pass unchanged, which shows the behaviour stayed the same.